When a layaway ("apartado") sale is cancelled, the accounting entry posts the receivable and the cancellation income in the invoice's own currency. It does not use the company's local currency. For foreign-currency sales this leaves those lines in the wrong currency, so they do not agree with the rest of the ledger. Both lines should be posted in local currency, rounded to cents.

Right now the cancellation entry builds two detail lines with clsInfoAsientosDetalles. The receivable line (cuentaCXC, which is the foreign or national account depending on Region) takes the remaining balance straight from drLastRow["Saldo"]. The income line, for the account from CuentaIngresosCancelacionApartados, takes pInfoCompraVenta.Monto minus that same Saldo. Both figures are in the document's currency, and neither is multiplied by pInfoCompraVenta.TipoCambio. So for an international sale the entry is recorded in foreign currency. The lines are built in that currency regardless of Region, so it probably only goes unnoticed when the rate is 1.

My fix is to multiply each amount by TipoCambio and round to 2 decimals. For the income line I subtract first and then convert and round, so the paid portion is rounded as a single number. Rounding each line separately means the two lines together may not equal the converted invoice total exactly. The lines that follow in this method, which build the supplier name and probably the offsetting side, still need a look to confirm they also use local currency, or the entry won't balance. A test should use a non-unit TipoCambio and a Saldo that yields fractional cents. It should check both lines against the converted, rounded values and check that the whole entry balances. Another check is that a rate of 1 gives the same results as before.